The SignalR hub that tracks connected services no longer builds on ASP.NET Core. It still throws the old System.Web-style HttpException, which does not exist there, and its reference to the printer type depends on a printer-queries namespace import that is now wrong. The hub should compile again. When no service is registered, it should still fail with the translated "services not started" message and a 500 status, so callers and clients see the same failure as before.

Today the hub throws HttpException(500, …) in three places, each with the translated TranslationKey.ServicesNotStarted message and "none". The first is the branch where _serviceList.Count is 0. The second is the fall-through at the end of the lookup method. The third is in GetConnectionId when nothing is available. HttpException belongs to the old framework, so these lines are what stop the build. I want an ASP.NET Core exception that keeps both the message and the status code. Microsoft.AspNetCore.Http.BadHttpRequestException takes a message and a status code, so I can keep passing 500. A plain InvalidOperationException or a HubException would drop the status. I'll write out the full name so I don't pull in another using that might clash with names already in the file. The type's name suggests a client error, but the status it carries stays 500. Anything that catches HttpException from these methods probably needs updating too, and I still need to look for such callers.

The file imports Evritor.Reviewer.Data.Queries.PrinterQueries, but the only thing it needs is a printer type. I'll drop that import and alias Printer to Evritor.Reviewer.Domain.Printer. That way every use of Printer resolves to the domain type and can't be ambiguous with whatever the queries namespace exports. I also need to check that the existing uses still compile against the domain type.

A test should start with an empty service list. It should check that GetConnectionId throws BadHttpRequestException with StatusCode 500 and the translated ServicesNotStarted text, and that the lookup method does the same.